The VISTAMALL test's fallback FTP port, used when FTP_PORT is unset, does not match the default the other accreditation tests use. As a result, without the variable it aims at a different server and upload folder than the rest of the suite. The tests should agree on one default so they all run against the same local FTP setup.

In this test, when FTP_PORT is missing, 2128 is the fallback in two places: in Accred_FTPAddress and in the /tmp/retailpos-ftp-<port>/root/upload/ folder that the test clears and later inspects. In the GALVOVEL test the folder path now reads FTP_PORT directly, with 21 as the fallback. Before, it was taken from whatever port sat in Accred_FTPAddress. With the two tests disagreeing, an unset environment points this test at the wrong server and the wrong directory.

I'll change both fallbacks here to 21. The address and the folder must change together, because the test deletes files from the folder and then checks what the upload wrote there. If one says 21 and the other 2128, the test checks a directory the server never writes to. I'm keeping the explicit env-var lookup instead of parsing the port out of the address, to match the GALVOVEL form. Other fixtures or scripts that start the local FTP server probably also assume a default port and still need a look. With FTP_PORT set, nothing changes.